The SDK container builder no longer matches the constructors it wires up, so the SDK fails to compile or resolve its services. Deferred sync pushes from the dogs part now need the stored auth credentials. The client secret token takes its settings as one object with a list of audiences. The legacy API client no longer takes a logger. The type cache profiles are keyed. The awarded-badges mutator needs a name chosen per type. Badge titles need goal-streak formatting. The builder should wire all of these so the container builds and resolves working instances again.

The builder registers every SDK service by hand with lambdas that call constructors directly. Several of those constructors have changed under it, so the registrations are now out of step. UseClientSecret passes the secret, a single audience string (IdentitySettings.ValvoLioerviceAudience), and the expiry and clock-skew periods straight into ClientSecretToken. The legacy API client gets a serialiser and a logger. TypeCache receives TypeCacheProfiles.Sdk as it is. AwardedBadgesMutator gets only the occurrence repository and a query generator delegate. DogsSdkPart ends its argument list with the context handler.

The biggest behavioural change is in DogsSdkPart. Its two PushDeferred calls now pass the current token credentials, read from an IStored<ITokenAuthCredentials>, so the part takes that store as a new last constructor argument. I resolve it from the provider in the same registration, just as the separate dependencies registration does. DomainSdkPart has gained the same constructor argument and guards it with a null check. Wherever it is registered needs a look so it receives the store too. The other dependencies registration also passes stored credentials to LegacyDogsSdkPart, so the LegacyDogsSdkPart registration here also needs checking against its current constructor.

For the client secret token I keep the existing time-now field, which is read lazily, and the comment about OverrideTimeNow still holds. I wrap the secret, the audience and the two default periods in the settings object the constructor now expects. The audience becomes a one-element list, since the settings take several audiences and the SDK has only one. The legacy API client simply loses its logger argument. The typed response handler and the RestSharp client still get the logger.

TypeCacheProfiles.Sdk probably now maps keys to profiles rather than being a plain sequence. TypeCache wants only the profiles, so I project the values with Select. That needs System.Linq in scope, which I should confirm. The cache is still one singleton that also serves as the IConvert<TypeQualifier, Type> converter, so LiteDB mapping and type lookups still share it. The bare ResourceManagers reference in the AddSerialisation call probably clashes with a same-named type elsewhere now. I alias it explicitly to AlviVel.Sdk.Resources.ResourceManagers rather than qualifying every use. That keeps the localisation resource used for serialisation the same.

AwardedBadgesMutator now needs a non-empty name for the entity it mutates. Rather than hard-coding a string, I ask the registered IConditionalSelector<TypeQualifier, NonEmptyString> to select using a TypeQualifier built from typeof(DogBasic). The name then comes from the same mapping the rest of the SDK uses. The catch is that GetRequiredService throws if no selector is registered, so I need to check that one is registered before this list is resolved. In the badge formatter factory, the title selector gets a goal-streak formatter built on the same localisation provider, so streak titles use the same culture as the descriptions.

Tests should build the container and resolve IClientSecretToken, the legacy API, TypeCache, the DogBasic mutator list, DogsSdkPart, DomainSdkPart and the badge formatter without exceptions. They should also check that DogsSdkPart passes the stored credentials to PushDeferred on both update paths, and that a goal-streak badge title is formatted through the provider.